The options test covers J9 and J11 (the sound volume is kept for the next start, and a promo code gets the server's "not found" back as a message box). It does not cover the settings screen's Restart button. Nothing checks that restart asks for confirmation and then actually brings the game back to the main menu, ready for a new game. That flow should be covered so a broken restart is caught.

Today `OptionsKeepTheVolumeAndAPromoCodeGetsTheServersAnswer` plays two scripts. The second starts the game, opens the menu, then Settings, takes one screen dump and asserts that the volume bar still scrolls at 0.59. I can extend that second run rather than start a third. It already sits on the options screen, so tapping `Options + "Restart"` costs only a few more script lines. A separate test would replay the whole start-and-navigate prefix for no gain.

After the restart tap I wait 5 frames and dump the screen, expecting the modal text "Restart game confirm". I then tap `Modal(Clone)/Button2` as the confirm button, wait 120 frames and dump again. The last screen should show `MainMenu(Clone)/StartGame/Label` reading "New game", which shows a fresh start rather than a continue. I expect the "[scene] loaded killemall" log line to land in the dump taken right after the modal, so I assert it on `again[2]`. That placement is probably tied to when the log is flushed into a screen dump, so I need to check that before relying on it. I also need to confirm that Button2 really is the confirm button and not cancel. Finally, I'll update the summary comment to mention the restart flow.